The single-instance helper's wait callback has a generic name, waitOrTimerCallback, that echoes the delegate type rather than describing its job, and it breaks the PascalCase convention for methods. Rename it so that whoever reads the registration understands that it raises the main window.

In the single-instance code, an EventWaitHandle is created under a per-user application name. ThreadPool.RegisterWaitForSingleObject is then called with that handle and a static method named waitOrTimerCallback, passing app as the state and -1 as the timeout. Per the comment on it, the method lets the outside world set us as the foreground window when another launch is attempted. Its name only repeats the WaitOrTimerCallback delegate it satisfies, so the registration line does not show what happens when the event fires. The lowercase start also breaks the usual C# method naming.

I'm renaming it to BringMainWindowToFront and updating the one reference in the registration call. The signature (Object state, bool timedOut) stays, so it still converts to the delegate. The method is private static, so callers in other files are unlikely, but a quick search for the old name is still worth doing. Behaviour does not change, so the only thing to confirm is that the project still compiles.